Typing something that is not a number into this text box crashes the form. The exception comes when the box is edited and again when focus leaves it. Non-numeric input should simply be ignored, leaving the stored value and every line's value unchanged, so users can't crash the form with a stray keystroke.

Right now sme sets rsu and then stores double.Parse(rws.Text) into rtk. smf, while rsu is set, parses rws.Text again with double.Parse. If the rounded value at piDecimalC digits differs from rtk, it writes the new value to every entry in rrz and then calls sju once. Both parses throw a FormatException on text that isn't a number in the current culture. That covers an empty box, a lone minus sign, or a stray letter. The exception probably goes unhandled, so a half-finished edit is enough to crash the form. The doc comment on sme even says it throws.

The fix is to use double.TryParse in both handlers. In sme, rsu is still set, but rtk is only updated when the parse succeeds. In smf, the parse becomes part of the guard, so text that isn't a number changes no line and sju isn't run. Parsing still uses the current culture, as before. I keep the rounding comparison as it is and update both doc comments.

The summary says rsu is cleared on every leave. I need to check that this still holds when the parse fails, because the clearing must sit outside the guarded block.

Tests should check three cases. Bad text leaves rtk and rrz untouched and doesn't throw. Valid text still updates rtk and every line. A change smaller than piDecimalC digits still changes nothing.